The enemy shooting code in Enemy_7_AI casts the result of spawning each bullet with "as GameObject", even though the spawn already returns a GameObject. The noise clutters both firing branches. The code should read cleanly with identical firing behaviour on both sides.

When the bullet timer fires, the AI picks ShootPointRight or ShootPointLeft depending on attackingRight. It instantiates `bullet` at that point's position and rotation, sets the new object's Rigidbody2D velocity to direction times bulletSpeed, and resets bulletTimer. Each branch follows the Instantiate call with "as GameObject". As long as `bullet` is typed as a GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing except add clutter and suggest the type is uncertain.

I'll drop the cast in both branches and leave everything else alone. Before doing so I need to check the declared type of `bullet`. If it is a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. Changing the field type is a separate decision from this cleanup. There is no runtime behaviour to test here; compiling cleanly and seeing bullets still fire from both shoot points with the right velocity is enough.